The step executor no longer compiles for the runtime the sidecar must target, because it splits strings with options that runtime does not offer. The dismiss-dialogs titles list must build there and still treat its comma-separated input exactly as before.

ExecNbsDismissDialogs resolves the "titles" parameter and splits it on commas with RemoveEmptyEntries combined with TrimEntries. TrimEntries only exists in newer framework versions, so the build breaks on the runtime we need. The same pattern appears in the hotkey splitting on '+' and in the menu path splitting on '>', '›' and '/', so those need the same treatment. The MatchCollection.Any call in PlaceholderResolver also probably needs an explicit Cast<Match>() so LINQ works on the non-generic collection.

I do a plain Split, then Trim each part and drop any part that is empty afterwards. With both flags set, an entry that is only whitespace counts as empty after trimming, so it is removed. Filtering after the trim keeps that behaviour. Filtering before the trim would let "  " through. I have to check that System.Linq is in scope. A test should confirm that " A , ,B,," gives exactly "A" and "B", and that an empty "titles" gives an empty array.